The byte-array Encrypt and Decrypt methods create a fresh encryptor or decryptor from the AES instance on every call and never dispose of it. Heavy RPC traffic therefore piles up undisposed cryptographic transforms. Each call should release its transform when done, with no change to the output bytes.

Right now Encrypt and Decrypt each call CreateEncryptor or CreateDecryptor on _aesManaged, run TransformFinalBlock on the whole array, and drop the transform object. ICryptoTransform is IDisposable and probably holds native or pooled resources. Letting the finalizer clean it up means that under load these objects pile up until collection runs. The fix is to wrap each transform in a using block and return the result of TransformFinalBlock from inside it. The returned array is a new buffer, so disposing the transform afterwards does not affect it.

I could cache one encryptor and one decryptor as fields. TransformFinalBlock resets the transform after it runs, though, and sharing them would add thread-safety questions the current code does not have. A per-call using block is the smallest safe change. The BinaryValue overloads probably delegate to these byte methods, but I still need to check them. A round-trip test should confirm that the bytes are the same as before and that repeated calls keep working.